The magic-flow test seeds item m2 (model 602002) with an extended attribute under key "18". That key is probably not the one the magic feature reads, so the test does not exercise the intended value. The seeded data should use the attribute id the game actually expects.

The test pushes a SyncData message for ItemBagData. Its allExtendAttr map holds "24" → "1" and "18" → "10". It then steps until the role's Coin is 5000 and GetItemCountByModelId(602002) is 1, and fires OnClickBtnMagic through MainViewNewCommand. The wait condition only checks coin and item count, so a wrong attribute key goes unnoticed at that point. Any later check on the magic result, though, is probably driven by a missing value rather than "10". I believe the intended key is "8", so I change that entry and keep the value "10" and the "24" entry the same.

I'm editing the fixture rather than teaching the lookup to accept "18", because the test should follow the real attribute ids, not the other way round. No other files change along with this. I still need to check that the attribute enum or the parsing code agrees on 8, and that no other fixture still seeds "18". After the click, the test should assert on behaviour that depends on the value under "8", so that a wrong key makes it fail.